The internal helper that reads a numeric length attribute from an XML node is called `ToggleDirectory`. The name says nothing about what it does and makes the gradient and SVG shape code hard to read and review. The gradient attributes (`x1`, `cx`, `r`, stop `offset`) and the shape attributes (`width`, `height`, `rx` and others) all look as if they toggle something. The helper should carry a name that says it reads a length, at every call site. Behaviour must stay exactly the same: defaults, percentage detection and unparsable values.

`ToggleDirectory` has two overloads. The fuller one reads the named attribute from the node. It returns the supplied default, with the out flag false, only when the attribute is absent. A present but unparsable value gives 0. The out flag reports whether the value was a percentage. The shorter overload only discards that flag. Callers in this file are `CreateLinearGradientColor` (`x1`, `y1`, `x2`, `y2`), `CreateRadialGradientColor` (`cx`, `cy`, `r`, `fx`, `fy`) and the stop loop, which divides `offset` by 100 when the flag is set. The SVG renderer calls it through `QueueService` for viewport `width`/`height`, nested `svg`, `rect` and `circle`. None of these callers toggles anything, so the name is wrong at every use.

There is no functional defect here, only a naming one, and the fix is a rename to `GetLength`. That name matches the doc comment ("Reads a length attribute") and sits beside the other attribute-parsing helpers in the class. I am renaming both overloads together, so the short one still just forwards to the long one and overload resolution works as before. Both stay `internal`. I thought about keeping `ToggleDirectory` as an obsolete forwarder for a while. Because the method is internal, its callers should all be inside the assembly and can be updated in the same change, so a forwarder would only add clutter. I still need to check whether any `InternalsVisibleTo` consumer, for example a test project, calls it by the old name.

The parameter names (`optionsMap`, `currentWrapper`, `namesMap`, `rootName`) are also unclear; they are really the node, the attribute name, the default and the percentage flag. I am keeping this step to the method name so that it is a pure rename with no risk of changing behaviour. The parameters can get proper names in a separate step.

Everything that calls the old name has to change at the same time, or the build breaks. That covers this file's gradient code and the SVG renderer's `QueueService.ToggleDirectory` calls in the viewport setup, `RenderSvg`, `RenderRect` and `RenderCircle`, plus any other references a project-wide search turns up. I also want to search for the string "ToggleDirectory" in case anything finds the method by reflection or name. That is unlikely for an internal static helper, but it is cheap to confirm.

Since nothing about parsing changes, the tests should show that behaviour is the same, not new. They should check that a missing attribute returns the given default with the flag false. A present but unparsable value should return 0. A stop offset of "50%" should come out as 0.5, and a plain "0.5" should stay 0.5. Gradient defaults should come through, for example `x2` defaulting to 1 and `r` to 0.5. Existing SVG rendering tests for rects, circles and nested viewports should pass unchanged.